Requests built by this HTTP client go wrong in two ways. When the base address ends in a slash and the request path starts with one, the URL gets a double slash. And when the JSON body contains non-ASCII text, such as a marking code with a Cyrillic letter, the declared Content-Length is too small, so the server receives a cut-off body. Both should produce exactly the intended URL and the complete body.

Path joining only adds a leading delimiter when the request path lacks one and `uri.PathAndQuery` does not end with one. It then appends the request path to `builder.Path` with `+=`. A base path ending in a slash plus a request path starting with one therefore yields "//". Instead of patching the condition further, I will always make the request path start with `UriPathDelimiter` and strip trailing delimiters from `builder.Path` before concatenating, so there is exactly one slash at the seam. This covers an empty or root base path, which trims to nothing, and a base with several trailing slashes. The sibling client builds paths the same way and needs the same fix.

The Content-Length header is set from `jsonRequest.Length`, which is a character count. The existing comment admits it matches the byte count only for ASCII. StringContent probably sends UTF-8 by default, so a character like 'Ж' takes two bytes and the declared length falls short. I will compute the header with `Encoding.UTF8.GetByteCount`, which needs `System.Text`. Tests should check that a code containing a Cyrillic letter reaches the server intact and that the CDN info request path equals the expected value exactly, with no double slash.